When SOAP logging is switched on, several calls made at the same time from different threads in one process can fail. Each call appends its request and response to the same log file, and a call that tries to write while another is already writing can throw instead of completing. Turning on tracing to diagnose a problem should never break the calls being traced. Concurrent calls should all succeed, and every request and response should end up in the log as its own complete entry, with its header line followed by the message body.

Today, when logflg is set, the method that logs the outgoing message and the method that logs the incoming message each open filename with a new FileStream in FileMode.Append and FileAccess.Write. Each wraps it in a StreamWriter, writes a "-----SoapRequest at" or "-----SoapResponse at" header, flushes, copies newStream into the file with CopyToLog, and closes. Nothing coordinates two calls running at once. As far as I know, that FileStream constructor opens the file with read-only sharing. If so, a second thread opening the file while the first still has it open gets an IOException, and that exception escapes from the message processing and fails the SOAP call. Even if the open succeeded, the header write and the body copy are separate steps, so two calls could interleave their pieces in the file.

The file is shared by every call in the process, while each call probably has its own TraceExtension instance. An instance-level lock would therefore not help. I'm adding a single static readonly lock object and wrapping each logging block, from opening the file to closing it, in a lock on it. Calls then take turns on the file, and each header stays next to its body. Loosening the share mode would be the alternative the code invites, but that only stops the exception. Entries from different calls could still mix. The lock keeps each entry whole without changing its format.

Only the file work goes inside the lock. In the outgoing path, the rewind of newStream after CopyToLog moves inside the block with the rest, which is harmless because newStream belongs to this instance. The forwarding that always happens, whether or not logging is on, stays outside the lock, so calls with logging off never wait on it. The incoming path keeps its order: write the header, flush, reset newStream.Position, copy. The rewind for the deserializer after the block is unchanged. Request and response logging share one lock because both write to the same file.

For the test, I'll turn logging on and start 8 threads behind a Barrier so they really begin together. Each thread sends 5 times, and the first exception seen by any thread is recorded. The test should assert that no call failed. It should then read openapilog.txt from the log folder and count exactly 40 request headers and 40 response headers. Those counts catch any lost entry, along with the failures the current code can produce.